The session-notes adjustment identifiers are named inconsistently. Some carry feature prefixes, such as FeedbackCanceller_MidFrequencyManagement. Others use internal jargon, such as FTBandwidth, RICReceiver and PowerOnDelaySection. Each adjustment should be recorded under one clear, consistent name so session notes read coherently and stay easy to maintain.

In the feedback canceller view model, the mid-frequency management adjustment passes SessionNotesAdjustment.FeedbackCanceller_MidFrequencyManagement and the preset index to the session-notes factory. It is the only value in this group that joins the owning feature to the name with an underscore. Other view models have similar problems: FrequencyTranslationGain and FTBandwidth mix two naming schemes, and ManualAcclimExperienceLevelChanged describes an event rather than the setting. The enum members are being renamed to plain setting names, and each call site has to follow. For this file, that means switching to SessionNotesAdjustment.MidFrequencyManagement and keeping presetIndex, the undo text and UndoSyncId as they are.

The enum and every reference have to change together, otherwise the build breaks. I still need to check whether these enum names are persisted or used as keys for localized session-note text. If they are, stored notes or translation lookups could stop matching. A test should confirm that toggling mid-frequency management records a session note under the new identifier with the right preset index.